The connection indicator in the main window uses link-state names that no longer line up with the five states the connection control defines: offline, connecting, connected, disconnecting and faulted. The main window should report an application error as faulted and an idle link as offline. That way the monitor's LED colour and localized state text come out right.

Right now the main window picks the link state with a nested conditional. A blocking application error maps to ConnectionLinkState.AppError, an in-progress disconnect maps to Disconnecting, Conncet_Button maps to Connected, and anything else maps to Disconnected. The enum in MelriDor.Controls now has Offline, Connecting, Connected, Disconnecting and Faulted. It has no AppError or Disconnected, so this code references members that no longer exist. The monitor's SetConnectionState colours Faulted red and Offline grey and localizes state.ToString(), so the mapping has to use those exact names. AppError becomes Faulted and Disconnected becomes Offline. The precedence stays the same: error first, then disconnecting, then connected, then offline.

The MelriDor.Hardware using looks unneeded here now, and I'm dropping it. I still need to check that nothing else in the file depends on it. I also need to check that translations exist for "Faulted" and "Offline". A test should check that the blocked-by-error case reports Faulted even while connected or disconnecting, and that the idle case reports Offline.